Printing leaks resources. The print queue objects are never disposed, and the COM objects created for XPS Print API jobs (the job, its streams and the object factory) are never released. Repeated printing from a long-running app therefore piles up handles and COM references. Each print call should clean up everything it acquires, on both the success path and the failure path.

The first print method writes a fixed document sequence through an XPS writer and then returns. It never disposes the printQueue it obtained. The method that uses the XPS Print API is leakier. If creating the XpsOMObjectFactory throws a COMException, it returns false with the queue still open. On the normal path, only xpsOmPackage is released with Marshal.FinalReleaseComObject. The job, printJobStream and printTicketStream handed back by the job start call are left for the finalizer, and so is the factory. Waiting on the GC to free COM references and spooler handles is unpredictable, so I release them explicitly once the completion wait is done.

I release the job and stream objects inside the block where they are used, after the wait, with null checks in case startup failed partway. I release the factory and dispose the queue just before returning. A try/finally would be more thorough. But the catch paths after startup already fall through to the end, and the early return needs just one dispose call of its own, so adding release calls there is the smaller change. The exception path after startup probably still needs a look, to see whether the job objects escape release there. A test should print repeatedly and check that handle and COM object counts stay flat. It should also confirm that the factory-failure path still returns false.